The Python reflection serializer and several nearby resolution and parser files contain casts that do nothing, such as `(int)0` and `(int)-1` passed to the binary writer. They add noise and trigger "remove unnecessary cast" diagnostics, which hide warnings that matter. I want these redundant casts removed across the affected code so that it reads cleanly and the build stays quiet. Behaviour must stay exactly the same. In particular, serialized reflection data must keep its current binary layout so that existing caches still load.

In the serializer, every collection-writing method handles an empty or null collection by writing a sentinel through the binary writer. Collections write `(int)0` for "no items", and the string writer writes `(int)-1` to mark a null string. The casts are redundant because the literals `0` and `-1` are already typed `int` in C#. My one real concern is overload resolution on the writer. If dropping the cast let the compiler pick a narrower overload such as `Write(byte)` or `Write(sbyte)`, each sentinel would shrink from four bytes to one and the stream would be corrupted. That does not happen. An `int` literal matches `Write(int)` exactly, and an exact match beats any implicit constant conversion, so the same four-byte values are still written.

I am removing the casts rather than replacing the literals with named constants. A named constant is a possible choice, but it adds identifiers for a purely cosmetic cleanup. The sentinel meanings are already clear from context, since the deserializer reads a count or a length.

The same cleanup touches other files. One is a cast to `ITextDocument` before reading `FileName`. Another is a cast to `ILLParseData` before reading `Ast`. A third is the `(int?)null` arm of a conditional. There are also `(int)` casts on `PythonAstNodeId` and `PythonTokenId` values used in comparisons, `case` labels and `ErrorAdvanceTo` arguments. Each of these needs its own check that the cast really is a no-op:
- The interface casts only hold if `ICodeDocument` and `IPythonParseData` expose those members directly, probably by inheritance.
- Dropping the nullable cast relies on the compiler's language version supporting target-typed conditionals.
- The id casts only disappear cleanly if those id types are integer constants and not enums. If they were enums, a `case` label or an `==` against an `int` would stop compiling.
- An interface member reached without the cast must resolve to the same member, not to another one that happens to share its name.

I will make sure everything compiles and check that no overload or member binding changes anywhere.

For tests, the key guarantee is byte compatibility. A round-trip test should serialize a module definition that has empty collections and null strings, then check that the empty cases write a four-byte `0` and the null string a four-byte `-1`. Data written before the cleanup should still deserialize correctly. Existing parser error tests should also pass unchanged:
- a function declaration missing its colon
- unterminated string literals
- parameterless methods in a class body